The migration code is hard to read because many references spell out full namespaces inline, such as System.Guid, System.DateTime and System.Collections.Generic.IDictionary, even though nearby code uses short names. The migration executor and the files around it should name these types the usual way, with the namespaces brought in at the top. Behaviour must stay exactly the same. The goal is code that is consistent and easier to scan and review.

In MigrationExecutor a few types are still written with their full namespace: the staging folder name builds its random suffix with System.Guid.NewGuid, the constructor and the _aliases field use System.Collections.Generic.IDictionary<string, string>, and the default check-in comment stamps the time with System.DateTime.Now formatted with L.Culture. The same file already calls Path.Combine and Path.GetTempPath without a prefix, so the long forms stand out. I plan to shorten them to Guid, IDictionary and DateTime. Only the names change. The staging suffix is still the first 8 characters of the "N" format, the comment is still built the same way, and the optional aliases parameter keeps its null default.

Shortening only compiles if the file imports System and System.Collections.Generic. I need to check its using block and add whichever is missing. I also need to make sure no type in VaultMigrate.Pdm or another imported namespace is named IDictionary, Guid or DateTime, because that would make a short name ambiguous or resolve to the wrong type. The same cleanup runs through the run orchestrator, the disk source, the list reader and the source fetcher, so the orchestrator's and the disk source's using lists change as well. No new behaviour needs a test. A clean build plus the existing runs are enough, with a quick check that staging folder names and default comments look as before.